In the arena "buy times" panel, the two confirm-dialog callbacks carry numbered names that say nothing about which purchase they finish. One completes buying extra challenge-player attempts and the other completes buying def-first attempts. Anyone reading or editing the panel has to trace the wiring to tell them apart, and wiring the wrong one is easy. They should carry names that say which purchase each one handles, with no change in behaviour.

BuyArenaTimes builds an OkCancelDialog parameter in two places. The def-first flow reads FunctionsType.defFirstHasBuyTimes and formats text 272 with GetBuyDefFirstBuyCost, then passes OkCancelDialogCallBack2. The challenge flow reads arenaHasBuyTimes and GetBuyChallengePlayerCost, then passes OkCancelDialogCallBack1. The 1 and 2 suffixes carry no meaning. The two bodies also differ in shape: the first branches on isOk and the second returns early on !isOk, so a reader cannot even lean on symmetry. I'm renaming them to BuyChallengeDialogCallBack and BuyDefFirstDialogCallBack so each name matches the cost function and used-times counter it goes with. I considered merging them into one callback keyed by a purchase type. That would change behaviour and touch request logic I don't need to touch, so I'm limiting this to a plain rename. This matches similar cleanups in the same batch, such as rangd to roll and awd to activityInfo.

Both methods are private, so their only references should be the two callBack assignments in this class. I'll still grep the project for the old names in case anything refers to them as strings. No test needs new assertions. The existing dialog flow should behave the same: confirming each dialog still triggers its own purchase, and cancelling still does nothing new.